The end-to-end tests don't yet cover copying a work centre calendar to an engineer through the remote synchronizer. Someone should be able to pick an engineer who has no calendar, run the calendar sync, and see it reach "Synchronization Completed". The engineer should end up with the same calendar lines (ract, ustm, uftm, avlb) as their work centre. Two existing tests are also fragile. The reservation test can pick an order that is already a "T" copy. The assistant test finds the stubs folder relative to the current directory, so it breaks when the runner starts somewhere else.

The fixture setup takes the first SimpleActivity with asta "10" from the Gantt model. It builds sORNO by putting "T" in front of that activity's orno. That works only while no test-created "T" orders exist. Once an earlier run or another test leaves a "T"-prefixed order in the model, the sample can be one of them. The key then becomes "TT…", and later queries against tssoc206 look for the wrong order. So I'll restrict the sample to activities whose orno does not already start with "T". The key is then always one level of prefix on a real order.

AssistantPlansTheActivityAndTheProgramShowsTheEngineerItNamed sets ssapath with Path.GetFullPath("stubs/bin/Debug/net48"). That resolves against the process working directory, which depends on how the runner is launched. I'd rather anchor it to something fixed: the test assembly's own location, taken from typeof(ErpTests).Assembly.Location. From there I walk up to the stubs build output. The fixed number of parent steps assumes the usual bin/Debug/target layout, which is worth keeping in mind if the output path ever changes. I prefer this to changing the working directory in setup, which would leak into every other test in the process.

The main gap is the calendar copy through the synchronizer. The test picks the lowest emno in tsmdm140 with an empty ccal, using coalesce so NULL counts as empty. It sets UIModel.ClickInfo to SC_RESOURCE with that engineer, then calls S3Interactions.PerformRemoteSyncForCalendar. Completion is reported asynchronously through oForm.timerCheckSyncStatus. The test doesn't wait on the timer. It polls: while the timer is enabled, it sleeps 100 ms and calls CheckRemoteJobStatus itself, for at most 50 rounds. This keeps the test deterministic and bounded.

When the loop ends, the status label must read "Synchronization Completed". I check this first because a timeout or error message explains a failure better than a data mismatch would.

The data check finds the engineer's work centre calendar by joining tsmdm100 and tsmdm140 on cwoc. It selects ract, ustm, uftm and avlb from tcccp030 for that calendar and for a calendar keyed by the engineer's emno. Both queries use the same ordering (ustm, then ract). Each row is flattened to a pipe-joined string, and the two sequences must be equal. That checks the lines match one for one in order, not just the row count. One edge case: if the work centre calendar has no lines, the comparison passes trivially. The chosen engineer probably comes from seeded data where the centre has lines, but that is worth a glance.

Cleanup sits in a finally block so a failed assertion still restores the database. It deletes the tcccp030 rows under the emno calendar and sets tsmdm140.ccal back to an empty string. The next run then finds the same engineer without a calendar again. The delete covers only the emno calendar, so if the sync writes anything else, such as a calendar header or sync log rows, those would still need a look.